The channel tree that the information pages use to list channels and their settings has no automated check. The pages rely on several of its behaviours: the right row is found under a mouse point, with and without an open group. Opening a group notifies them first. Selecting a row reports that row. A cell value can be set and read back. The control actually paints. A regression in any of these breaks the pages quietly. I want a test that builds a small tree on a form and pins these behaviours, so that changes to the control cannot drift from what the pages expect.

The test file already covers culture-sensitive code and restores the thread culture in a finally block. Nothing in it touches the tree list control from Advantech.IOUserCtl. I'll add a separate TreeListViewTests class with one fact that mirrors how a channel page uses the control. It hosts a TreeListViewEx docked in a Form, with two columns added through Columns.AddRange. Some node data arrays deliberately have more entries than there are columns, as the pages do. I add Ch0 with two children, Type and Value, and then Ch1, all between BeginUpdate and EndUpdate, then show the form so a handle exists.

I hook NotifyBeforeExpand and AfterSelect only after the tree is built, so that adding nodes cannot produce stray events. I'll write Node fully qualified, because the short name is probably ambiguous with the other usings.

Hit testing is the part most likely to break. I'll express points in multiples of RowHeight and add a small offset so each point falls inside a row rather than on its edge. With the header shown, row zero is probably the header, so the point two rows down should be Ch1 while Ch0 is closed. After ch0.Expand(), the expand notification must name ch0 with isExpanding true. The point three rows down must then be the group's second child, and that child's NodeIndex must be 1.

Next come data and selection. SetDataByIdx(1, "True") must be readable through the node's indexer. Setting FocusedNode must raise AfterSelect, with the node itself as the sender. That is unusual, but it is what the pages listen for, so I'll assert it with Assert.Same.

Last, a smoke check on painting. I'll DrawToBitmap the control and require that the top-left pixel, where the border is, differs from a pixel near the bottom middle. This catches a control that paints nothing without tying the test to exact colours. The file needs System.Drawing and System.Windows.Forms usings. Disposing the form through using releases it at the end.